The release smoke verifier hard-codes the MICR font family name instead of using the font loader's own expected name, so the two could drift apart. It also keeps pointless `_ = exception` discards to silence unused-variable warnings. I want this cleaned up without changing the exit codes.

Right now the verifier compares `fonts.FamilyName` against the literal "MICR Encoding". If the expected family name ever changes in `MicrFontLoader`, the smoke check would fail with "Embedded MICR font did not load" even though the font loaded correctly. I'll point the comparison at `MicrFontLoader.ExpectedFamilyName` so there is one source of truth. I still need to check that this member exists and is accessible from here. The comparison stays ordinal, and the thrown message stays the same. This matches the wider cleanup that replaces magic numbers like the opacity 60 with `BackgroundAppearance.MaximumOpacityPercent`.

The outer catch and the cleanup catch bind variables only to discard them with `_ =`. Both can become unnamed `catch (Exception)`. Behavior doesn't change: the outer catch still returns 1 and writes nothing to stdout or stderr, and cleanup failures in `finally` are still swallowed without changing the exit code. A test should confirm that a normal run returns 0 and that a forced failure returns 1 with no output.